The loop in Init that builds the dimensions table uses opaque variable names: `a` for the running vertical offset and `s` for the current dimension type. Anyone reading or extending the layout code has to work out what they mean. Rename them so the names say what they hold, and leave the built form exactly as it is now.

Init walks every value of DimensionsTypeEnum. For each one it adds a label at x 15 and the current offset, plus a button at x 189 with a slightly smaller offset. Both go into the last row of pnlControl, after which the row count grows, an AutoSize row style is added, and the offset rises by 25. The offset is held in `a` and the enum value in `s`. Neither name tells the reader that one is a top coordinate and the other a dimension type. I'll rename them to `top` and `dimensionType`. This is a rename only: the starting value 5, the minus-3 on the button, the step of 25 and the cell indexes built from RowCount - 1 all stay as they are.

The comments above the loop explain the RowCount growth and warn that the button name must stay the enum member name, because btnLoadSQL parses it back into the type. That means I keep `ToString()` on the renamed variable and change nothing about the name. Both variables are local to Init, so nothing else in the file needs to change. I have no test that pins this down. A check that each button's Name still parses to a DimensionsTypeEnum value, and that the control positions match what they are today, would confirm the behaviour is unchanged.